When the configuration service call faults or is cancelled, the GUI's status continuation throws instead of reporting a failed update. Delayed initialization also announces completion before the remote configuration has actually arrived. Failures should count as "not accepted", and completion should wait for retrieval.

The continuation on the configuration-change task reads `response.Result.Result` unconditionally. If the task faulted or was cancelled, that access throws, so the continuation itself faults and the failure is never treated as a rejection. I will check `IsCompletedSuccessfully` first so that a failed or cancelled call simply yields `updatedOk == false` and follows the same path as a non-Success result. A test should feed a faulted task and a cancelled task and assert that the status ends up false and nothing throws.

`PerformDelayedInitialization` calls `GetRemoteConfiguration()` without awaiting it, so `DelayedInitializationComplete` fires while retrieval is probably still running. I will make the method async and await the call. Because it is an internal fire-and-forget entry point, I accept `async void` rather than changing every caller to handle a Task. I will also set `_retrievedFromService` before the await, so a re-entrant call during retrieval does not start a second fetch. Tests should pin two things: the event is raised only after retrieval finishes, and a second call skips the fetch.